The character decoration classes are hard to read and maintain. Their particle system fields have short, meaningless names such as po and pp, and they reach the colour scheme through an unclear chain, qk.il. One common base hook also has an unreadable name, and most other overrides call it. Anyone changing the splash or break effects has to guess what each member means. I want the particle fields, the controller and environment access, and that setup hook to have descriptive names across the decoration classes. Behaviour must stay exactly as it is.

Today CharacterDecoration1 holds two ParticleSystem fields, po and pp. OnSplash checks only po. If it is set, it gives both systems the effect colour from qk.il.GetScheme() and plays only po. Several overrides with opaque hashed names, plus the override of __n7d6209bf69cac27641d58d59 itself, forward to base.__n7d6209bf69cac27641d58d59(). Nothing here is broken. The problem is that none of these names says what it is for, and CharacterDecoration2, CharacterDecoration3 and the code that spawns decorations have the same problem.

I'll rename the fields to particles and secondaryParticles. Access through qk.il becomes controller.environment, and the shared hook becomes Setup. The hashed override names I leave as they are, because their role is still unclear to me. Renaming them now would be guesswork.

This only works if the rest of the project moves with it. Element has to expose controller, with environment, character, state and counter, in place of qk and its members. It also has to declare Setup. Every subclass overriding the old hook needs updating, along with the spawner's reference to the arch's decoration list. Each of those places still needs a look.

The fields are public on Unity components, so they are probably serialized. Renaming them may drop the particle references already assigned in scenes or prefabs, and those should be checked after the rename.

The logic of OnSplash must not change. It still guards on particles alone, colours both systems and plays only particles. That means secondaryParticles must still be assigned whenever particles is.

A test should pin down three things. The project compiles. OnSplash still sets the scheme's effect colour on both systems and plays only the primary one. The decoration prefabs still have both particle systems assigned.